The transient control settings are defined in two places: the ComponentData copy and the COMPDATA copy that the scenario code works with. Only the ComponentData copy holds the transient friction model, the checkpoint options, the parameter group IDs and the copy-back routine. Code that reads or copies transient settings through COMPDATA, such as scenario building, therefore cannot reach them. These members should live with the COMPDATA definition, with the same meaning and values as before, so each exists once and scenarios carry the friction model and checkpoint options like every other transient setting.

Right now the TransientControlStyle structure in Partial Module ComponentData carries several members beyond the basic time, tolerance, cavitation, threading, artificial-transient and void-fraction fields. It has TransientFrictionModel, eleven checkpoint fields (CheckpointWriteAtEndOfRun through CheckpointSpecifiedFinalStepCount), the nested Friend Enum TransientControlParameterID with groups numbered 1 to 9, and Friend Sub CopyMeFrom. That routine copies a fixed list of fields from another instance and deliberately leaves the checkpoint settings alone.

The scenario code works with COMPDATA.TransientControlStyle. Its GetScenarioTransientControl returns ScenarioTransientControlData, built once per scenario and rebuilt after the manager clears its flags. That type needs the friction model, the checkpoint options and the copy-back routine. Without them, anything that merges parent and child scenario settings, or restores transient settings, can only go through fields the COMPDATA structure knows about. So I am moving these members into the COMPDATA structure, along with the enums their types depend on, CheckpointDiagFreq and transientFrictionModelEnum, and taking them out of ComponentData.

I prefer a move to keeping the fields in both places. Two sets of the same names and the same enum invites ambiguity and drift: someone adds a field to one CopyMeFrom and forgets the other. Deleting them here leaves one owner. The ComponentData structure keeps what it still needs, including GetTransientControlParamDictionary. That function builds a lookup keyed by integer and probably uses TransientControlParameterID values. I still need to check that its references resolve once the enum lives inside the COMPDATA structure, and qualify them if not. Every caller that names TransientControlParameterID, CopyMeFrom, TransientFrictionModel or the checkpoint fields on the ComponentData type also needs a look, and may need to switch to the COMPDATA type.

The copy routine moves unchanged, including its summary. It copies TransientFrictionModel along with the time, tolerance, threading, artificial-transient and void-fraction fields, but never the checkpoint fields. Callers rely on that: restoring settings from a saved or parent copy must not overwrite the checkpoint choices the user made for the current run. I will not quietly add the checkpoint fields to the copy.

The numeric values must survive the move exactly. These values are probably written to and read from model files and compared as integers elsewhere. TransientControlParameterID stays 1 through 9. CheckpointDiagFreq is Always 0, OnError 1, Never 2. The friction model is FixedSteady 0, TV_Simple 1, TV_Brunone 2. The label helper for CheckpointDiagFreq returns text for those three values only, and it is declared with no explicit return type. With Option Strict Off that compiles. Any new enum value would then come back as Nothing, which callers displaying it should bear in mind.

A test should do several things. Fill a COMPDATA.TransientControlStyle with distinct values, including a non-default TransientFrictionModel and non-default checkpoint fields. Call CopyMeFrom from a second instance that differs everywhere. Assert that every listed field, friction model included, now matches the source, and that every checkpoint field keeps its original value. It should also pin down the enum values listed above, and check that a scenario built through GetScenarioTransientControl carries the friction model and checkpoint settings from its parent chain. Finally, I need a clean build, which catches any remaining reference to the members on the ComponentData type.